The window-style helpers that toggle the minimize/maximize caption buttons and the context-help button still pass raw integer offsets and pointer-typed values to the SetWindowLongPtrW interop call. They should use the typed window-long offsets and an IntPtr value. That way they keep building against the typed interop declarations, and offsets can't be confused with arbitrary numbers.

WindowStyles declares GWL_STYLE as -16 and GWL_EXSTYLE as -20, both plain ints. It reads the current style, sets or clears bits such as WS_MAXIMIZEBOX, WS_MINIMIZEBOX or WS_EX_CONTEXTHELP, and writes the result back with SetWindowLongPtrW, passing the window as void* and the style cast to void*. The interop layer is probably moving to a typed offset enumeration and IntPtr values. If so, these int constants and void* arguments no longer match. I'll retype the two constants as GetWindowLongOffsets members and keep their names, so every call site in the class stays readable and needs no further edits.

I'll also cast the new style to IntPtr instead of void*. Casting an int to IntPtr sign-extends on 64-bit, which probably gives the same bits as the pointer cast did, so high style bits should survive. The code that reads the style also uses these constants, so I still need to check that the getter accepts the enum type. A test should toggle each button on a real window and read the style back, confirming only the intended bit changed.